The query-building method for civil protection objects keeps the details-table prefix in a local called `prefix2`. The name needs a comment to explain it, and it sits close to the method's `prefix` parameter, which has a different meaning. It should get a descriptive name so the join logic reads clearly. The generated SQL must stay the same.

The method takes a `prefix` parameter and also keeps a local `prefix2`. The only hint about what `prefix2` is comes from a trailing comment: the prefix within the details table. It gets its value from `sys_civil_protection_classes.GetDetailsPrefix(classId)` when `joinDetails` is set. It is then appended twice, once to build the `d.<prefix>_cpo_id` join condition and once, for child classes, the `d.<prefix>_location_id` join to `o2`. Because the name sits so close to `prefix`, either one is easy to mistake for the other. I rename it to `detailsPrefix`, which says where it comes from, so the comment can go. This fits the similar local-name cleanups going on in the other editor files.

This is only a rename. The declaration, the assignment and the two appends must all change together, or the file will not compile. I check that nothing else in the method uses `prefix2` and that no other local is already called `detailsPrefix`. Behaviour does not change. A test should confirm that the SQL text for a child class with a details table, and for one without, is the same before and after.